The generic child-attach method on our container controls has an unreadable name, `__ne26e8be10bed0b13f0e906aa`. It is called all over the UI code, for example in AirportMapLayer's row, button and gallery builders. Call sites are hard to read and review, and someone reading the UI code cannot tell what the call does. Every call site should use a meaningful name, and layout and behaviour should stay exactly as they are.

In AirportMapLayer, CreateStyledItem, CreateRow and the button helper attach their new controls by calling `__ne26e8be10bed0b13f0e906aa<T>`, on `this` or on ContentPanel. The call returns the control it was given, so callers can keep configuring it, for example by wiring `StateChanged` or `zyd`. Other forms do the same, such as ComponentCatalog, LicenseDialog and ContentPanel3. Some code already calls `AddControl` for this, for example `((Container2)Options).AddControl(...)` in ComponentCatalog. Adopting `AddControl` everywhere is therefore the natural choice over inventing a third name. It also means call sites that mix the two names become consistent.

This has to be a pure rename. The generic type argument, the passed element and the returned value stay the same, and so do the arguments at each call site: the 290-wide rows and the 120-wide buttons at x 300. I still need to check whether `AddControl` already exists as an overload on the base container. If it does, the generic and non-generic forms must not clash or resolve to a different overload, which matters where ComponentCatalog calls it without explicit type arguments. Every caller across the project has to move together, or the build breaks. A test should build one of these forms and confirm that the returned control is the same instance, is parented to the expected panel, and keeps its bounds.